MapView is full of bare magic numbers and positional tuple fields. Examples are the 4-pixel edge-scroll zone, the water frame time, land-spread tick timing, the idle sound interval, the check timeout, and Item1/Item2 accesses. Readers cannot tell what these mean, and tuning them means hunting through files. Replace them with named values and clear names, with no change in behaviour.

In this part of MapView, edge scrolling compares the mouse position against a literal 4 on each side. It moves dx or dy when the cursor is within that many pixels of an edge of the viewport rectangle. The teardown path also copies request.Battle into a local that is used once by ResolveQuietly. Neither is a bug, but the 4 has no name and sits in four places. That invites drift if someone tweaks one side. I replace it with a single EdgeZone value and inline the throwaway local. The comparisons stay exactly as they are: strict less-than on the low edges and greater-or-equal against size minus the zone on the high edges. So scrolling behaviour is unchanged.

The same cleanup runs across the other MapView partials. The water frame interval, land-spread tick math, idle interval, check timeout and tuple Item1/Item2 accesses all get names. EdgeZone and the other names need declarations that keep the old values, or behaviour shifts silently. A quick test should confirm the cursor at x=3 still scrolls left and x=4 does not.